The player test suites repeat the same plumbing in every class. Each one has its own shortcut to the save data. Each one reloads GameParam by hand before and after a test. Each one reaches into the Game's private phase through reflection. Each one builds temporary data folders with try/finally cleanup. Every Harness call also passes a constant seed of 1. I want this shared test machinery in one place, so the test classes only describe behaviour and stop drifting apart.

In StoreTests, OpenStore builds the Harness with "Menu", a literal 1, no data dir, and the English options. A private static Save property wraps Singleton<SaveSystem>.Instance.GetData(). MenuTests has the same Save property, plus its own NewDir helper with a try/finally Directory.Delete. GameItemTests resets Engine and reloads GameParam around tests, GameTests reloads GameParam before and after each test, and they reflect on BasePhaseBehaviour.GetCurrentPhase. The seed is always 1, so it is noise in every call.

I am moving these pieces onto Harness. It gets a static SaveData, a GamePhase() helper, and an optional Action<GameParam> that it applies after it reads GameParam afresh. A disposable TempDir replaces the manual temp folders. The seed argument goes away, and Harness fixes it internally.

For this store file, that means dropping the 1 from OpenStore and removing the local Save property. The coin assertions (100, 100, 400) then read Harness.SaveData.Coin. The checks that call GetData_NoAd directly can stay as they are. Every other caller of the old constructor has to move to the new one, including MenuTests, GameTests and GameItemTests. Since Harness now reloads GameParam itself, the per-class IDisposable reload and the Play wrapper can go.

Tests should still pass unchanged in behaviour. The store's coin values must hold, and system.sav must still land in h.DataDir. It still needs checking that a GameParam change made by one test cannot leak into the next now that Harness reloads only at build time.